The scene the tests build in code lays its UI out in world units, but the game positions UI in canvas units, 100 to a world unit. Any UI the game moves therefore lands far off, and checks of what is on screen give wrong answers. The leaderboard's delimiter row also shows no text. Show() should state the weather while on the play screen and print each leaderboard row as one line, marking the player's own row. That would let tests read the screen the way a player sees it.

GameScene puts together the play screen, the kicking player and the leaderboard out of bare GameObjects. The UI roots ("UI" under the play screen, "KickUI" under the player, "LeaderboardPage" under the window group) are plain RectTransforms from Ui<RectTransform>, so they sit at scale 1. The game code writes anchored positions and offsets on the assumption that a canvas maps 100 units to one world unit. Under a root at scale 1, a label the game places at, say, 300 ends up 300 world units away. Off-screen culling in VisibleTexts then drops it, and the tests see a screen that doesn't match the real one.

I'll fix this where the roots are made, not in each child. A small Canvas helper makes the root through Ui<RectTransform> and sets localScale to 0.01, and the three roots use it. Every child keeps the local coordinates the game gives it and comes out at the right world size. Scaling each child, or changing every offset in the builder, would spread the assumption across dozens of lines. Whether a real Canvas component is worth adding can wait. What the game relies on is the scale.

That scale affects the two slide-in anchors. CoinsAnchor at 8 and PauseAnchor at -13 with depth -1.5 are given in world units, because they stand just past the screen's edges. Under a 0.01 root they would shrink toward the centre and sit on screen from the start. So they move up to the screen transform t, next to the fades and WinScreen, which already use world units. Their buffers and labels go with them unchanged.

Ui<T> has its own problem. The object is created with typeof(RectTransform), so Ui<RectTransform> calls AddComponent for a component the object already has. That probably returns null or logs an error rather than giving back the existing transform. Returning GetComponent<T>() when it finds something, and adding only otherwise, makes the helper safe for RectTransform and leaves Image and Text as they are. The null check with ?? depends on how this engine host reports a missing component, which needs a look. If it hands back a non-null placeholder, the add would be skipped.

The delimiter prefab is an empty RectTransform, so the gap in the leaderboard has nothing for a player or a test to read. I'll give it a "Dots" label with "...". Show() also needs more output. On the "Playground" layout it should print WeatherController.Instance.Weather, since weather drives the wind and round behaviour that tests reason about. Leaderboard rows currently come out as three unrelated "Rank:", "Name:", "Points:" lines. For a Text whose parent has a LeaderboardUserScore, I'll print one "Row:" line when I reach rank_text and skip the other two fields. The line ends with "<- you" when background_me is enabled. The check on a null parent keeps root texts safe, and this relies on rank_text being visible whenever the row is meant to be reported.

Tests should pin down several things. A Text the game moves by a few hundred canvas units still counts as visible. The coin counter and pause panel start off-screen and slide in. Show() prints the weather only on the play layout. A leaderboard with a gap shows "...", and exactly one row is marked as the player's own. Alongside this, a round test checks that the player animator's "Running" flag is set while the next target is coming in and cleared once Player.Initialized is true. That depends on the player's UI and positions being laid out at the right scale.